The comments over the job tests begin with labels such as "Job 39:", "Job 5:", "Jobs 9 and 10:" and "Job 7's error path:". These numbers point into some outside job list that a reader of the tests has no way to follow, and they can drift out of date as that list changes. Each comment should instead open straight with the behaviour the test checks. That way the tests read as self-contained descriptions of what the game does.

Each test in MultJobTests, and in the menu and settings test classes beside it, has a prose comment of the same shape. The comment opens with a job reference and then says what the test checks. For example, "Job 39: hosting a LAN game closes the title menu…" covers hosting, "Job 40: in a LAN game the Chat key opens the chat input…" covers chat, and "Job 5: after run 1 has finished floor 1…" covers Continue. The number adds nothing that the sentence does not already say. It only ties the comment to a numbering that lives elsewhere.

I could move the numbers into a trait attribute, or leave them and add a legend. Both keep the coupling, though, and nothing in these tests reads those numbers. So I simply drop the prefix and capitalise the first word of what remains. "hosting" becomes "Hosting", "a LAN client" becomes "A LAN client", "in a LAN game" becomes "In a LAN game", and "after run 1" becomes "After run 1". A few labels are not a bare "Job N:" and need their own handling. "Jobs 9 and 10:" goes entirely. "Job 7's error path:" becomes "Error path:" so the comment still says this is the failure case. Comments that start with a quoted word, like "Split", only lose the prefix.

The wrapped second and third lines of each comment stay as they are. The first lines may now be a little shorter than their neighbours, but that does not matter. The same sweep has to cover every test class that uses these labels, not just this one, so no stray "Job" prefix is left. A search for "// Job" across the test project afterwards should return nothing. Only comments change, so no test name, command string or assertion moves, and the suite should behave exactly as before.